The blog rollup web part misbehaves in several related ways. A category name containing characters such as "<" or "&" (for example "R&D <Lab>") breaks the category filter instead of matching. The trace log prints option names raw, so an option like "size<10" garbles the log. A sort field ending in "/desc" sorts ascending. The pager's Next button stays enabled on the last page and ignores the item limit. A tile whose request names a site lists posts from it without regard to what the user may read there. Each of these should behave as expected.

The category filter builds CAML by string concatenation. Today each category value only has "&" replaced with "&amp;" before being put inside a Value element, and the lookup field name goes into a single-quoted Name attribute untouched. A value with "<" or ">" therefore produces malformed query text, so a category like "R&D <Lab>" never matches. I will escape both the values and catLookupField with System.Security.SecurityElement.Escape, which handles all five XML special characters. Both branches, the In list and the Eq/Neq chain, need it.

In the Eq/Neq branch the loop currently overwrites cats[c] with the escaped value and then compares it against "NotExpired", "SuppressExpired" and a leading "!". I would rather keep the raw value for those checks and put the escaped text in a local, so the keyword tests always see what the user typed. For the "!" case I take Substring(1) of the escaped text; that is fine because Escape leaves "!" alone, so the first character is still the marker. Display of category names is HTML-encoded elsewhere, so a test should filter on "R&D <Lab>", expect only the matching post, and find "Category: R&amp;D &lt;Lab&gt;" in the output.

The trace log already encodes the option value ov but not the option name opt. I will apply the same "<"/">" replacement to opt, and a test passing "trace=1|size<10=1" should find "<li>Option size&lt;10=1".

For sorting, sortAsc starts as "False" and a "/desc" suffix currently sets it to "True", which is backwards. The suffix should leave Ascending='False' while still being stripped from the field name.

The pager disables Next when pageNbr >= count / pageSize, and only afterwards clamps count to nbrBlogItems. Two faults follow. With count an exact multiple of pageSize, say 20 items at 10 per page, the last page index is 1 but 20/10 is 2, so Next stays live and leads to an empty page. And because the clamp comes later, a count above nbrBlogItems keeps Next enabled past the limit. I will clamp first and compare against (count - 1) / pageSize, which agrees with the existing page total ec = (count - 1) / pageSize + 1. With count 0, C# integer division gives 0 for -1 / pageSize, so Next is disabled on page 0, which is what I want. The trace line then reports the clamped count.

Finally, when the part renders as a tile and the query string carries "site", siteName is taken from the request but checkBlogAccess keeps whatever it was. For that path I will set checkBlogAccess to true so only posts the current user may read at that site are listed. I still need to confirm how checkBlogAccess is consumed further down, so that turning it on here filters per blog rather than failing the whole render. The test fixture gets a site the test user cannot read: asking for it with wp=1&site pointing there should show nothing, while the news site should still show C1.